The dev tools code does not build against the current OMO management library. That library looks up collection members by name and owner schema. Its object constructors no longer take the trailing "do not initialize" flag. The DBMS_CLR package lookup and the assembly deployment setup need to compile and behave as before, so that .NET stored procedure deployment keeps working.

In this file, two call sites use the older OMO surface. The DBMS_CLR check calls GetOmoObjectFromUnfilteredCollection on the package collection with the quoted name "SYS"."DBMS_CLR". Deployment builds an Oracle.Management.Omo.Assembly from m_conn.OmoConn.OwnerSchema with a false argument, and the comment says this is so the object is not initialized and no needless database round trip happens. The rest of the code moves to the same API: AWRSnapshot and ADDMTask lose their false argument, enumerations use the plain OMO type names, and the omo Connection is built from the unmanaged OracleConnection. So I am switching to GetByNameAndOwnerSchema and to the single-argument constructor, not keeping any shim.

The open question is whether the single-argument constructor still defers initialization. The comment claims it does, but I still need to check that in the library. I also need to confirm that GetByNameAndOwnerSchema accepts the quoted owner-qualified string and returns null when the package is absent, so the pkg != null branch stays correct. A test should cover deployment both with and without DBMS_CLR present.